When construction of a wrapped eVision.Legacy object fails, or when the object is disposed, the GC handle allocated for the instance is never freed. These objects leak and are kept from collection. Constructor failure and disposal should both release the handle.

In the constructors, the catch block that handles a failed native creation calls GC.SuppressFinalize(this) and rethrows. That means the finalizer never runs for this instance. The existing comment says the finalizer has nothing to release, but `_gcHandle` is already allocated at that point, and nothing frees it. The handle then keeps the managed object reachable for the rest of the process. The release path has the same gap. After the switch on the memory policy, `_gcHandle` is never freed, so even a properly disposed object stays pinned in the handle table.

I free the handle in each constructor's catch, guarded by `IsAllocated` because the failure may come before allocation. I also update the comment. In the release path I free it under `objectAssignerLock`, which probably matches how the handle is assigned elsewhere, and I check `IsAllocated` so a second release does not throw. Tests should confirm that a failed construction and a disposed object both become collectable, for example through a WeakReference after GC.Collect, and that disposing twice is harmless.